The function that returns the current date and time still targets the old function base class, its constructor types, its evaluate override and the old date-system accessor on the evaluation context. Those have been renamed. It needs to follow the renames so it builds again. It must keep returning the current local time as a serial in the workbook's date system.

Right now RuntimeDispose derives from DemandLevel. Its constructor takes ConditionType and EventReaderEof and passes a fixed zero argument count to the base. It overrides GetConsumerKey, which returns FlxDateTime.ToOADate of DateTime.Now using the context's Poly2Idx. The base class and its members have been renamed project-wide: the base is now SpecialMessage, the constructor types are TracedNode and AuthorityFake, the override is AddSubscriber taking JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher, and the date-system property is Html4Colors. Sibling functions such as SelectTool, ValueFormatter and AMB_Settings follow the same mapping, so I apply it here too.

The behaviour must not move. There are still zero parameters, and the result is still DateTime.Now, fraction of the day included, converted through ToOADate. I only rename; I add no logic. A test should check that the result matches the current time's serial under both the 1900 and 1904 date systems.